When two reminder lists are open at once, editing a reminder's date in one list and saving can lose the new date: the reminder read back by its id still has the old date. Saving any open list should persist its edits, whatever other lists are open.

The scenario is a reminder for employee 7 that is added and saved. Then GetAllReminders and GetRemindersForEmployees each return a list holding that reminder. The Start date is moved from 5 to 12 March 2026 through the first list, and SaveReminders is called. Reading the reminder back through GetReminderById should then give the new date. The likely cause is that each query hands out its own copies, and saving either writes only the most recently returned list or lets the second, untouched copy overwrite the edit. I still need to check how the service tracks what it has handed out before settling on a fix.

The fix I prefer is for every query to return the same tracked instances, for example one instance per id held by the service. Then an edit through any list is what gets saved. Merging on save by "last list wins" is exactly what produces this bug, so I am not doing that. The regression test pins this down: after saving, the reminder fetched by its id, found through the second list, carries the date set through the first list. Other lists, such as those from GetRemindersForEmployees with different ids, probably need the same treatment.